The notice images and the "contratar" link in the main MDI window point at fixed web addresses written into the code. When the notice server or its paths change, we have to rebuild and redeploy. These addresses should be changeable through the application's configuration instead.

Right now `AvisosImagem1` downloads two images into `tImage` and `tImage2` with a `WebClient`, using literal URLs, and then aborts `mThreadImagem1`. `PictureEdit3_Click` opens another literal URL when the cursor is the hand. The MySQL helpers in `clsFuncoes` have the same problem: they repeat a literal connection string four times. Two of those copies include Convert Zero Datetime and two do not, so they have already drifted apart.

I'll read every one of these from `My.Settings`: `AvisoImagem1`, `AvisoImagem2` and `AvisoContratar` here, and a single `StringMySQL` for the helpers. I could pull them into constants in a module instead, but that would still need a rebuild whenever a value changes. These entries have to be defined in the project settings with the current values as defaults. The connection string default should keep Convert Zero Datetime, and I need to check that the two helpers that never had it still behave. An empty or wrong setting will make `DownloadData` or `Process.Start` throw, and this code has no guard against that. A test should confirm that the configured values are the ones actually used.